Steady-state percentile statistics come out wrong. Callers ask for percentiles on a 0–100 scale, such as 50 or 95, and the group values arrive in time order. The returned percentiles should match the true median and 95th percentile of each time group.

Today the percentile loop passes GroupValues to PQView.Core.PQViewMath.PQDMPercentile exactly as collected, which is in time order. It also passes dblPercentlesToCalculate(Percentile) without rescaling. The test's expected values (3.5 for the median of 5,1,4,2,3,6 and 5.75 for the 95th) only make sense if PQDMPercentile takes an ascending list and a fraction between 0 and 1. So I infer it does, though I still need to check its body. If so, an unsorted list and a value like 95 both give nonsense.

I would rather fix this at the call site than change PQDMPercentile, because other callers may already use its current contract. I will sort a copy with OrderBy(...).ToList rather than sorting GroupValues in place, since GroupValues is probably also used for the other statistics. I will divide the percentile by 100. A test should pin both the 50th and 95th percentiles on an unsorted group.